The legend for the engine map has no way to tie its entries to the layers the project keeps. As a result, a layer's saved state, such as its filter, visibility and source file, is not carried back into the legend. The commands each entry offers also do not reflect whether the layer is valid and its data can be queried. Legend entries should be built from the project's stored layers and should report their state back to the project.

The legend base class has no constructor that receives a project-side stored layer, and it does not expose one either. Derived entries therefore cannot say which stored layer they came from. Nothing sets the command flags in a consistent way. I am adding a protected constructor that takes the stored layer, an isValid flag, a canQuery flag and the scale limits. The menu's visibility follows validity alone. Zoom-to-layer, the extent check, the feature list, export, object filtering and properties all require both validity and queryability. Show-in-folder depends only on the stored layer being non-null and its Source file existing on disk. A null stored layer therefore just turns that command off.

I am also adding a public StoredLayer property that rebuilds the record through CreateStroredLayer. I keep that name as it is spelled; it is unclear, but the derived entry overrides it under that name. Rebuilding the record picks up live visibility and the current definition query, which a cached copy would miss. The scaled subclass needs a matching constructor, and the new engine LayerViewModel passes `layer is FeatureLayer` as canQuery. A test should check that an invalid or non-feature layer has the feature commands disabled, and that show-in-folder follows whether the file exists.